When the game's data path lies inside the app folder, a story saved in the editor never shows up in the story list, and copying a story fails. Saved stories should appear in the list and copies should land beside them, so editor work isn't lost.

Right now the editor's save in `JSONConverter` writes the story under `Application.persistentDataPath`. The story list and the copy action in `StorySelection` read from that path with "cgd4e.app/Data" replaced by "/Documents/". So once the data path holds the app folder, saves and reads point at different folders. The copy step has its own faults too. It reads the source text into `loadStory` but parses `jsonString`. It then writes the copy to the plain data path and reloads it from the Documents path. `GameManager`'s debug reload also uses the plain path.

I could instead move every reader over to the plain data path. But the list already treats Documents as the story folder, so I'll point the writers at that same replaced path. When the path has no app folder, the replace does nothing, so behaviour there should stay as it is.

The test needs a player started on `dataPath/cgd4e.app/Data`, so `GameTest.player` can't stay readonly. The test should create a Documents folder and save a new story titled "Quest". It should then check that the list shows "Quest (Local)". Finally, after a copy, it should check that the loaded title is "Quest_copy" and that the copy's file exists in Documents.